When the PolyWorks Inspector application closes while a report is still connected, a formula that has a fallback should show that fallback, not an error. This matters because users leave workbooks open after closing the inspector and expect their default values to still appear.

The logic tests already cover a connected session that computes a project property through ToStringMacroIfError, and a missing object that shows as missing. Nothing yet pins down what happens when the application instance the session is bound to disappears partway through. In that state a macro call would probably throw or report a broken connection rather than an unknown object. So the IfError wrapper may not catch it, and the cell may end up showing an error instead of the caller's fallback.

I'll add a test. It connects, confirms that a project property such as PartNumber resolves to "BR-4410-A", and then reloads InspectorStandIn.InspectorApplication to act as the application going away. After that, a PW_PieceProperty request with "SN-old" as its fallback must return "SN-old". The first assertion matters because it shows the session really was live before the drop. If the test fails, I still need to check where the dead-instance failure surfaces and make sure the IfError path catches it, rather than only the "missing object" path.